Several local variables in ActionControllerScript's SP skill code carry placeholder names that say nothing about what they hold: item2 for enemies in the forced-end callback, list2 for the pool of candidate targets in the RandomEnemy case, and num for the animation clip length used when crossfading back to Idle. Readers have to trace each use to work out its meaning, which slows review and invites mistakes. These locals should be renamed to say what they are, with behaviour left exactly the same.

The SP skill code in ActionControllerScript works, but three locals make it harder to read than it should be. In the callback that forces matchless state on players, a second loop walks MissionManager.Ref.EnemysList as item2 and calls PhotonSPSkillEndForce and DamageActionReset(false) on each non-null entry. In the RandomEnemy target case, list2 holds either EnemysList or PlayersList depending on m_photonSetType, and a random index picks SPSkillTarget. In the transition back to Idle, num starts at 1f and becomes currentAnimatorStateInfo.length when the state is SPAction, SPAction1 or SPAction2. m_transitionTimeToIdle is then divided by it before CrossFade, so seconds become a normalized duration.

I'll rename item2 to enemy, list2 to targets, and num to clipLength. "targets" fits better than "enemies" for the random-target list because it holds PlayersList when the caller is not a player, so an enemy-specific name would be wrong half the time. "clipLength" matches the comment already above that assignment, which explains dividing by the clip length. I considered bigger cleanups, like pulling the CrossFade branch on GetBool("Space") into a helper or guarding the empty-list case the comment warns about. I'm leaving both alone so this stays a pure rename. Any change in behaviour should be its own piece of work.

Edge cases don't move. The null check on each enemy stays as it is. Random.Range(0, targets.Count) still excludes the upper bound and would still throw on an empty list. The 1f default for clipLength still applies outside the SP states. Every locals is used only inside its own block, so nothing outside the file depends on these names and I don't expect other files to change. I do need to make sure each new name doesn't shadow or clash with a field or another local in the same scope. "enemy" and "targets" are common words, so I'll check the enclosing method and the partial class for existing members with those names.

No new test is really needed for a rename. The build compiling cleanly is the main check. If SP skill behaviour already has coverage, it should pass unchanged: random target selection staying in range, and the Idle crossfade duration equal to m_transitionTimeToIdle divided by the clip length in SP states and by 1 elsewhere.